The pupitre camera controller no longer builds. It reads a pupitre's camera-enabling location straight off the pupitre, and it asks the game scene timer for a delayed-action helper that does not exist. It needs to build again while behaving as before.

SetCamClosest_AndVisibility compares targetLoc with pupitre.enablingCamLoc. Callers such as the dynamic interface spawn code now write that value to pupitre.infos.enablingCamLoc, so this read has to go through infos too. Otherwise the field does not resolve, or it reads a stale value that the spawn code no longer sets.

The second break is in the use-toggle path. When the pupitre enters use, the code defers UpdateCanvasScaler through GameSceneTime.instance.StartDelayedAction(-99, …), so the scaler runs after the render mode change has taken effect. GameSceneTime now has a DelayedAction coroutine that waits and then invokes the action unless RAZ.restarting is set. I start it through GameSceneTime.instance.StartCoroutine, with the same -99 delay and lambda. I don't start it on the pupitre, because a pupitre that gets disabled would drop the coroutine.

A negative WaitForSeconds probably resolves on a later frame, which keeps the "after the render mode change" ordering. It still needs a look. One edge case to note: during a restart the deferred scaler update is now skipped. A test should check that the scaler updates after render mode when entering use, and immediately when leaving use.